Two methods in the item/bag manager store their results in locals called `a` (ReduceBag's success flag and GetItemInfos' copied array). The name says nothing about what the value is. I want descriptive local names so the code reads clearly and the behaviour stays exactly as it is.

ReduceBag calls playerBag.ReduceItem, keeps the bool in `a`, and then always writes playerBag.ToString() to PlayerPrefs under "Bag". It does this even when the reduce fails, and the comment there documents that. It then returns `a`. GetItemInfos allocates an ItemInfo array sized to itemInfos.Count, copies the dictionary values into it and returns it as a separate array. In both places `a` hides the meaning. I'll rename them to `reduced` and `infos`, since those names describe the values directly.

This is a rename of locals only. The persistence order, the unconditional save and the copy semantics all stay the same, and the existing comments still apply. The locals don't escape the methods, so no callers change. The other files in this change are probably similar tidy-ups and still need their own look. Nothing new to test. Existing behaviour checks should keep passing: ReduceBag returns ReduceItem's result and saves the bag either way, and GetItemInfos returns a distinct array with all the values.